The data-access helper classes declare their shared query functions (GetDataSet, GetDataSetSort, GetDataRow, GetDataRowLike, GetRecord and the like) with the Overloads modifier. None of these classes inherit anything that these functions hide, so the keyword adds noise and suggests an inheritance relationship that does not exist. I want these declarations in plain Friend Shared form across the kit items, address types, timesheet, privileges and similar classes. Signatures, overload sets, parameters and behaviour must stay exactly as they are, and every caller must still compile and bind to the same member.

Right now every public entry point in clsDbiKitItems is declared Friend Overloads Shared. That covers GetDataSet by key, GetDataSetSort, the three GetDataRow variants taking a SqlConnection and GetDataRowLike. In VB, Overloads only has a real effect when a member overloads, by signature, a same-named member in a base class. These classes are NotInheritable and probably derive from nothing but Object, which has no members with these names. So the keyword does nothing here, and it misleads in a few places: GetDataRowLike and GetDataSetSort may well be the only members with their names in this part of the class.

I plan to drop the modifier rather than add it consistently everywhere. Adding it would keep the noise. Marking these members Shadows would be wrong, and there is nothing for Shadows to hide anyway. Removing Overloads leaves the overload sets intact, because overloading within a single class needs no keyword. The three GetDataRow signatures still differ by parameter list, and the ParamArray one is only chosen when callers pass SqlParameter arguments past the connection.

The main risk is the compiler's consistency rule. If any declaration of a name keeps Overloads while a sibling declaration of the same name does not, the build fails. These are Partial classes, so GetDataRow, GetDataSet and the others may also be declared in other parts of clsDbiKitItems, and I need to find and clear those as well. The same applies to clsDbxAddressTypes, clsDbiTimeSheet, clsDbxPrivileges and any other generated-style data classes that follow this pattern. Each name has to be handled in one pass across every partial file. I also want to confirm that none of these classes gained a base class with a same-named member. Without Overloads, such a member would now be shadowed by name, which would change which members callers can reach.

No runtime behaviour changes. The doc comments, the ValidatedOrderBy check, the connection handling and the query text all stay untouched. The real test is a clean build of the whole project with no new warnings about shadowing or Overloads. Beyond that, a few existing calls should confirm that resolution is unchanged. GetDataRow(conn) and GetDataRow(conn, id) should bind as before. A GetDataRow call passing SqlParameters should still hit the ParamArray overload. GetDataSetSort should still reject a bad sort before opening the connection.